Incoming chassis messages are parsed by switching on the command type byte. Today each case label is written as a cast of an `EventType` enum member. Meanwhile the senders and other handlers across the client are moving to one shared set of command-code constants. Having two vocabularies for the same wire bytes makes it hard to check that the parser and the rest of the code agree on a message. The parser should name each received message type with the same shared codes everything else uses, and parsing behaviour must not change.

The parsing method switches on `this.byCmdType`. The serial-command case uses a `GSCStream` built from `byCmdData`, and its result is a `CommandEventArgs` built from substrings of the command string. The connection-permissions case uses a `GCPRStream`. A grouped block of settings and calibration types shares one `mySharedStream` that copies 54 bytes of `byCmdData`. Every label is currently written as `(byte)EventType.X`, with a trailing comment giving the raw value: 0, 0x84 through 0x87, 0x8F, 0x92 through 0x96, and 0xF4. Other parts of the client, such as `Receiver_Status` and the chassis form, now switch on `Constants.sXXX` codes like `sRCVSETT`, `sDMDSETT`, `sLOOPCAL` and `sRSSICAL`. So the enum in this file is the odd one out.

I'll replace each enum cast with the matching `Constants.s...` name and keep the value comments so the raw codes stay readable. Each mapping has to land on exactly the byte in its comment, or a message will fall to a different case without any error. Two examples: `sSERCMD` must be 0 and `sMATTNSTATE` must be 0xF4. I'll check these against the constants definition. That file has to declare them as byte constants compatible with `byCmdType`, or the switch won't compile. Two constants with the same value would give a duplicate-label compile error, which at least fails loudly.

I keep the case bodies and the grouping as they are. Only the labels change. A useful test feeds a command buffer for each listed type byte through the parser. For each type it should check that the same branch runs as before, that serial commands still produce a `CommandEventArgs`, and that the grouped types still read a 54-byte buffer.